The database detectors keep their SQL text in local variables named strSql and sql. In this parallelism check one holds the processor-count query and the other holds the 'max degree of parallelism' script, and the names don't say which is which. That makes it easy to pass the wrong query to SqlHelper.ExecuteDataset when editing. The variables should carry names that state what each query does, with no change in behaviour. The sibling detectors need the same cleanup.

Right now the check builds strSql for xp_msver N'ProcessorCount' and sql for the sp_configure script. That script shows the advanced options, reads 'max degree of parallelism', and hides them again only when m_advancedShown was false. The ExecuteDataset call after the m_advancedShown read uses strSql. If processorCount is above 1, a second call uses sql and reads Tables[0]. The comments above each string already explain which result set gets read. Still, at the call site, strSql and sql give no hint which query is running. I'll rename them processorSql and parallelismSql and update both ExecuteDataset calls. I'm keeping the separate locals rather than inlining the strings into the calls, because the comments are attached to the declarations and the parallelism script is built conditionally.

This is a pure rename. The query texts, the m_advancedShown condition, the processorCount > 1 guard and the Tables[0] reads all stay the same. The sibling detectors have the same vague names: the tempdb/disk check, the database-size check, and the repair loop's str variable. I'll give those descriptive names too, and collapse one null-then-assign DataTable declaration. No test should change its expectations. The risk is a missed reference, which the compiler catches. A check that the detector still issues the processor query before the parallelism script, and the parallelism script only for multi-processor servers, would confirm the rename kept the right query at each call.